The string event on CommandBridge has a generic name. It carries only the compass "Left"/"Right" nudges from the compass buttons, but it sits among the numbered CommandReceived2/3/4 events. Give it and its publishing method a name that says what they carry, so subscribers and callers are easy to understand.

CommandBridge exposes a static Action<string> event called CommandReceived and a SendCommand method that raises it. The only publishers I care about are the compass LeftButton_Click and RightButton_Click handlers, which send "Left" and "Right". This X-Plane device class subscribes ReceiveCommand to that event when the device connects and unsubscribes it in OnDeviceDisconnected. The generic name looks like it belongs with CommandReceived2 through CommandReceived4, and it hides that this channel is really the compass nudge. I am renaming the event to CompassNudge and the method to CompassNudgeSend. I am not moving the callers onto one of the numbered float/string events, because those have a different payload shape.

In this file, the += in the connect path and the -= in OnDeviceDisconnected have to move together. The comment there warns that a mismatch leaves callbacks attached after a disconnect. ReceiveCommand itself stays the same. Any other subscriber or caller of the old names probably needs the same rename, and the compiler should flag any that I miss. A test should confirm that clicking Left or Right still reaches ReceiveCommand while the device is connected, and that nothing fires after a disconnect.